The ImPlot plotting wrappers, such as PlotShaded, PlotBars, PlotDigital, PlotText, PlotDummy, PlotImage and Annotation, hand each pinned pointer to the native call through an explicit cast to the type it already has. Examples are (long*) on a long*, (float*) on a float*, and (byte*) on a label pointer. These casts change nothing, but they clutter every call. They also make readers wonder whether the pointer is being reinterpreted. I want the calls to pass the pinned pointers as they are, with behaviour exactly unchanged, so the pinning, length and stride logic can be read plainly.

Right now every typed overload in this file pins its spans with fixed statements that already declare the right pointer type. One example is fixed (ulong* xsPtr = &xs.GetPinnableReference()) with a byte* labelIdPtr. After that, the body calls into PInvoke with a cast such as (ulong*) xsPtr, (ulong*) ysPtr. The label pointer is passed bare in this file, but the element pointers are recast. In the companion file the label pointer is recast to (byte*) as well. Each of these is a conversion to the type the variable already has, so the compiler emits nothing for it. The only effect is noise.

The noise isn't harmless to readers. The surrounding comments explain real pointer arithmetic, like element i being read at i × stride bytes and the spans needing to cover (Length − 1) × stride plus the element size. A cast right next to that looks like the pointer is being reinterpreted to a different element size, which would matter for exactly that arithmetic. Dropping the casts makes it plain that the pointer handed over is the one pinned from the span.

I'll strip the redundant casts across the PlotShaded_1 and PlotShaded_2 variants, the PlotBars_0 and PlotBars_1 variants for every numeric type, and, in the other file, PlotDigital, PlotDigitalG, PlotImage, PlotText, PlotDummy and Annotation_1. In PlotImage the double2* bounds pointers drop their casts too. I'll keep the casts that actually convert something. The raw-pointer PlotDigital_ulong overload still casts its incoming xs and ys to (ulong*), and I leave those alone because they aren't fixed locals of that type; they probably start out as a different pointer type. Likewise (void*)data in PlotDigitalG and (Bool8)clamp in Annotation_1 stay as they are. I could instead change the PInvoke signatures to take void* and cast everywhere, but that would be worse: it throws away the per-type checking the generated PInvoke overloads give.

The main edge case is a place where the fixed local's declared type doesn't match the PInvoke parameter. There the cast was doing real work, and removing it turns into a compile error rather than a silent change, so the build itself catches any mistake. I have to check each call site. In every one I touch, the fixed declaration uses the same element type the PInvoke function name carries (PlotBars_0_short takes the short* pinned from values, and so on). The ys pointers are pinned in lines just above each call. They probably match too, and the compiler will confirm it.

Nothing else should need to change. The PInvoke declarations, argument order, xs.Length or values.Length as the count, and the offset, stride, flags, barSize and shift arguments all stay exactly as they are. GC.KeepAlive(getter) after PlotDigitalG stays, along with the comment about the delegate's lifetime. The comments about stride and span coverage stay valid because the pointers they describe are unchanged.

For testing, behaviour should be identical, so a clean build is the main check. It proves every remaining pointer already has the parameter's type. Beyond that, a quick smoke test is worth having. Call a few overloads, for example PlotShaded with long data, PlotBars with float and byte data, and PlotDigital with ulong data, inside a plot with the default stride and with a larger stride over interleaved data. Then confirm the native side receives the same addresses and counts as before. A test that pins the behaviour should assert that the count passed equals the span length and that nothing is read past (Length − 1) × stride plus the element size.